When the vehicle drives exactly along a guidance line at certain headings, for example 0.0137°, the steering target should come out as straight ahead. It does not. The steering angle comes out as NaN and breaks the guidance output. The wheel should stay straight whenever sight and heading line up.

The steering target is found with Math.Acos of the XY dot product divided by the product of the two vector lengths. The sign of the cross product's Z then picks the side. When deltaSightHeadingVector and vectorTowardHeading are parallel, that ratio should be exactly 1. Floating-point rounding can push it slightly above 1, and then Acos returns NaN. The NaN then carries through UpdateSteerAngleWithDirection and the pgain scaling into SteeringAngle.TargetValue.

I'll clamp the ratio to the range -1 to 1 with Calc.TrimValue before calling Acos. That keeps the existing angle-and-sign formulation and needs no rework into atan2. The other guidance module has the same pattern in two places, where diff is computed from sightProjectedVector and headingVector, so it needs the same clamp. A test should drive on a line heading 0.0137° in every module version and assert that the target angle is 0.